The EC purchase validation results have vague names. "Valid" and "ValidWithEC" don't say which EC flag was set, so code deciding whether an invoice is an EC service is hard to read and easy to get wrong. The result names should state plainly whether the goods flag or the service flag applied.

After all lines on the manual purchase invoice are rewritten, the code switches on purInv.ECPurchaseFlagIsValid and sets purInv.IsECService from the result. Valid maps to False, ValidWithEC maps to True, Invalid sets False and throws an ApplicationException, and Unassigned sets False. The behaviour is fine, but the names hide the intent. "Valid" really means the goods flag applies, and "ValidWithEC" means the service flag applies. That is why the reader has to infer IsECService from the naming.

I'm renaming the enum members in ECPurchaseValidationResult to GoodsFlagSet and ServiceFlagSet and keeping the mapping exactly as it is. I'm not reworking the branch into a boolean, because Invalid and Unassigned still need their own handling. The enum definition and any other Select Case or comparison on these members probably need the same rename, so I'll search the project for them. A test should still confirm that goods maps to False, service to True, and invalid throws.